When the app runs off a real device, such as in the test harness that drives the app on a simulated phone, a sign-in does not last. MSAL keeps tokens only in memory there, so after a restart or a new process the user has to sign in again. A sign-in should survive restarts just as it does on devices, with the tokens kept in the app's data folder.

Today the `Client` property builds the `IPublicClientApplication` once and caches it in `_client`. It does nothing with the token cache. On Android and iOS that is fine, because MSAL keeps the cache itself. Off-device, MSAL holds tokens only in memory, so once the process ends the account is gone. Tests that restart the app, such as the ones that call `Phone.Restart()` or start a new process, would then find the user signed out. So I hook the cache right after `builder.Build()`. `SetBeforeAccess` deserializes MsalV3 bytes from a file under `FileSystem.AppDataDirectory`, or passes null when the file is missing. `SetAfterAccess` writes the bytes back, but only when `HasStateChanged` is set, so reads do not rewrite the file.

On devices, MSAL probably rejects custom cache callbacks with `PlatformNotSupportedException`. I catch only that exception and leave the native cache in charge, rather than adding platform checks. The path sits behind a property, so it follows whatever data folder the current run uses. A test should sign in, restart, and expect the account to still be there without a new prompt.